Line layout breaks on two fronts. A node whose height source is Image crashes the line stacker unless it is an external graphic; other image-like inline objects should be measured without failing. Also, the text-after-edge baseline sits wrongly, mispositioning content aligned to it.

In AbstractLineStacker, the HeightSource.Image case always casts node to FOExternalGraphic and calls recalculateBlockProgressionDimension2. When some other node type reports an image height source, that cast throws at runtime. I'll guard it with a type check: keep the external-graphic path for FOExternalGraphic, and otherwise fall back to the node's general recalculateBlockProgressionDimension. That seems better than dropping the cast entirely, because the external graphic probably relies on its specialised calculation. The ascender handling that follows stays as it is and uses whichever value comes back.

Separately, baseline_text_after_edge is computed as num4 minus m_block_descender. After-edge baselines lie below the dominant baseline, and baseline_after_edge already adds below to num4, so the descender should be added too. Whether m_block_descender is stored positive still needs a quick check. Tests should cover a non-graphic image-height node laying out without an exception, and text-after-edge alignment landing below the baseline.